A TcGatewayRecoverableException that is serialized and then deserialized loses its FeedBackId and its feedback message cell parameters; both come back null. Callers that catch the exception after it has crossed a serialization boundary cannot show the right feedback. Both values should survive a round trip, alongside the message and the other base exception state.

Right now the serialization constructor only forwards to the base constructor, and its own doc comment admits that FeedBackId and the parameters stay null. The class does not override GetObjectData either, so the two values are never written to the SerializationInfo. Adding a read in the constructor alone would fail, because there would be nothing to read. I need both halves. GetObjectData calls base.GetObjectData first and then adds the two values under fixed keys. The constructor reads them back with GetString and with GetValue typed to MessageCellParameters. I keep the existing permission attribute and update the doc comment.

Edge cases: the overload that leaves FeedBackId unset writes nulls, and AddValue and GetString/GetValue should round-trip those as null. MessageCellParameters has to be serializable itself. I still need to check that. Data written without these keys would make GetString throw, so that case needs a look too. A test should round-trip the exception through a formatter and assert that FeedBackId and the parameters match, including the case where both are null.